When the connection carrying a job ID report is reset before the SDK has answered it, the JobIDCallback still fires, but the error code it carries does not say that the connection failed. The event looks like a report that arrived normally. Callers that rely on the callback's error code to tell good reports from failed ones cannot detect the drop. The callback should report a connection error in this case, and a test should lock that behaviour in.

In SoapJob's GetMessage path, the exception handler logs the message under KM_Common_Pp and then closes m_client. It never records a failure. Whatever m_error held before the reset is probably what gets passed on when JobIDCallback is raised, so a reset connection comes through looking like a delivered report. The fix is to set m_error to SoapException.ErrorCode.SOAPERR_CONNECTION in that catch, just before closing the client. That keeps the existing callback flow intact and only corrects the code it reports. Raising a different event or suppressing the callback would break callers that already listen on JobIDCallback. I still need to check that SOAPERR_CONNECTION maps to eComErrorCode.ERR_CONNECTION where the callback arguments are built.

The test needs to produce a real reset. It turns on reporting with SetJobIDReport(true, true, ...), then finds the listening port by reflection. It loads the SoapJob type from whichever loaded assembly has it, reads the static m_iPortNo field, and connects to that value minus one. I believe that offset matches how the listener is bound, but it is worth confirming.

The client sets LingerState to (true, 0) so that dispose sends an RST rather than a FIN. It writes a partial HTTP POST containing a JobID, then disposes at once. The test waits up to 10000 ms for the callback and asserts the errcode equals ERR_CONNECTION. A finally block unsubscribes the callback and turns reporting back off, so later tests are not affected.